Several public members of the DTM business object have no XML documentation. RegisterActiveX, UnRegisterActiveX, GetFrameContainer, StartAuditSequence, EndAuditSequence and AuditTrailEvent show no tooltip or summary, so whoever calls them has to read the bodies to learn what they do. Today nothing says when a UI registration applies, or what a false result from the audit-sequence calls means. Short summaries are wanted so these members explain themselves to callers. Their behaviour should not change.

These members are plain today. RegisterActiveX stores the control in _DtmBase.ActiveXControlMap under the invoke ID while holding a lock, and UnRegisterActiveX removes that entry. GetFrameContainer returns _FrameContainer. StartAuditSequence and EndAuditSequence both fetch IDtmAuditTrailEvents through AuditTrail() and return whether it was non-null, so false means the frame keeps no audit trail. A caller can only know that by reading the code. AuditTrailEvent passes a log entry to the same audit interface. The neighbouring properties are getting summaries in the same short, caller-facing style, and this file should match them.

I add one-line summary comments and do not touch any code. I could rename members or change the boolean returns to something more explicit, but these are called from UI code, and comments carry no risk. The summaries have to say only what the bodies do. The registered control is what later hears the business object's events, and I word that as "from now on". For the audit calls, the false case means no audit trail is available; I must not claim it means a failure. The field's name does not say the container comes from Environment, so I should probably check where _FrameContainer is set. Nothing needs testing, because behaviour is unchanged. A build that produces the XML documentation file should show the summaries, and this is probably worth a look for warnings.